The IX20 RF test screen still depends on the ToolBox library, which the app is dropping along with its other ToolBox usages. The screen's test-mode, protocol and RF reset timeout codes must still compile and keep the same values once that reference is gone, so the CP gets the same command bytes as before.

This screen drives the CP through Globals.ixCp.SetField. ResetRf writes a raw byte, and the mode and protocol selections go out as byte codes too. The using ToolBox.Utils is probably what supplies those code enumerations today. Other IX20 and IX12 files are shedding their ToolBox and factory-test imports, so once that reference goes, this class no longer builds. I don't want to pull in a different shared library just for three small code tables. Declaring them as private byte enums inside the class keeps them local, and the existing usage sites can stay as they are.

The key constraint is the numeric values. Mode has to list its members in exactly the order the mode spinner shows them, because the selected position maps straight onto the byte sent. That order runs from RfOff through the DSM2 and DSMX low/mid/high channels, the hopping and MAC entries, and then the three Rx channels. Protocol is OnAir, then OnSurface. The reset timeout has only Min_5. I still need to check that each usage site compiles against these member names. A test should pin each enum's underlying byte values against the spinner positions and the codes the CP expects.